The recharge shop code is being moved under a new naming scheme, but the limited-good update notice handler still points at the old recharge shop manager. Per-good purchase-limit updates must keep reaching the same manager that the rest of the game uses.

Right now the 021_051 handler drops a null notice first. Otherwise it passes the notice's good info to `onRetUpdateGoodsRechargeLimit` on `WCGSingleton<WCGRechargeShopMgr>.instance`. The recharge shop types are being renamed to the `LANRARIA` prefix across the project. The 021_001 goods-list handler, the tutorial gift checks, the recharge window, the shop bar subscription and the login-time `init` calls all switch to `LANRARIARechargeShopMgr`. If this handler kept the old name, it would either fail to compile or update a different singleton instance from the one the shop bar listens to. Limit changes would then never show up.

So I only swap the singleton type argument and keep the method call and the null guard as they are. The `using GS2WCG;` line is probably no longer needed here, matching the goods-list handler, so I drop it. I still need to check that nothing else in this file depends on it. A test should confirm two things: an incoming limited-good notice changes the limit on the same manager instance the shop bar's `onGoodsInfoUpdate` is subscribed to, and a null notice changes nothing.